The shared test base for the LEO client can't cover the new arrest and escort tests. Tests can't mark other resources as started before the client initialises. They can't read the local player's state bags or find a spawned prop by model name. Nothing controls the resist roll, so outcomes are random. Also, the notification check matches any message that merely contains the text. Tests need deterministic, precise helpers so these behaviours can be asserted reliably.

Right now LeoTest's constructor just finds the Leo script and runs Init inside the host. Any behaviour that depends on another resource being started is untestable, because the state has to be set before Init runs. So the constructor should take the resource names as parameters and write "started" into Host.ResourceStates first. Existing subclasses calling the parameterless form keep working.

The arrest and escort tests also need a few small helpers: MyState reads a key from player 0's state bag, and Single finds the one entity whose model matches GetHashKey of a name, e.g. the cuffs prop. The resist logic rolls GetRandomIntInRange(0, 100) and compares against 50. Rather than stubbing that native, I'll pick a Random seed whose first Next(0, 100) lands on the wanted side of "> 50" and install it as Host.Random. This assumes the stub's range call maps to Random.Next with the same bounds and that nothing else draws first; I still need to check that. Roll wraps the generic SeedWhere.

Notified currently uses Contains. Looser matching can give false passes, so I'll tighten it to EndsWith on lines starting with "notification:". I still need to confirm that existing callers pass the message's trailing text.